The random-area placement code in RandomArea is hard to read. The filler-sorting loop and the generic placement loop use throwaway local names such as `x`, `xx`, `component`, and an extra `_fillers` copy. Anyone reading them has to work out which variable is the prefab picked from the list and which is the pooled copy being positioned, rotated and possibly recycled. I want these loops readable at a glance, with names that say what each thing is. Placement, pooling and price-class grouping must behave exactly as they do now.

The setup loop walks `fillers` through a local alias `_fillers`. For each filler it takes the `Deletable` component and calls it `component`. It maps that component's `penalty` to a price class with `GetPriceClass` and adds it to the matching list in `deletables`. Further down, the generic placement loop picks an index into `objects` with `Random.Range(0, objects.Count)` and calls the chosen prefab `x`. It creates a pooled copy with `Pool.Create<GameObject>` and calls that copy `xx`. It then measures, positions, snaps to terrain height, maybe rotates, checks the cells, and either recycles `xx` or moves `x` from `objects` to `placed`. The logic is fine. The problem is that `x` and `xx` look almost the same but mean very different things. One is the source asset that must never be moved or recycled. The other is the live instance that must be.

My plan is to rename `x` to `prefab`, `xx` to `instance`, and `component` to `deletable`, and to drop the `_fillers` alias so the loop indexes `fillers` directly. I could also pull the placement attempt into a helper or rework the `rand < objects.Count` fallback. That would mix a behaviour-sensitive restructure into what should be a pure readability pass, so I am leaving control flow alone. Even the comment explaining why the `placed` fallback triggers once `objects` is empty stays as it is.

The alias removal is the one change that is not just a rename. If `fillers` is a plain field or list, reading it twice per iteration makes no difference. If it is a property that builds or filters a collection on each access, indexing it directly would rebuild it on every `Count` and every `[i]`, and that could differ in cost or even in result. It is probably a field, but I need to check its declaration before dropping `_fillers`. I also need to confirm that the new names shadow nothing. `deletable` sits next to the `deletables` dictionary, and one stray character would compile against the wrong symbol. I need to check that `prefab` and `instance` do not clash with any field in the class.

Every use has to move together. That covers `ObjectWidthInCells` and `ObjectHeightInCells`, the position assignment and `TransformPlus.SetPositionY`, the `RandomAreaBlocker` lookup and rotation, and the `GetAffectedCells` call. It also covers `Pool.Recycle`, which must keep getting the instance, and the `objects.Remove`/`placed.Add` bookkeeping, which must keep getting the prefab. Mixing those last two up would be the easy mistake: recycling a prefab would be wrong, while adding an instance to `placed` would not compile, because the instance is a `GameObject` and `placed` holds `T`. The comments that mention these variables stay accurate under the new names.

A test should show that nothing observable changes. With a fixed random seed and a known set of fillers, the same prefabs should land at the same positions and rotations as before. Objects that fail placement should go back to the pool. `placed` should hold each prefab at most once. Each `deletables` list should hold the same components grouped by the same price classes. Beyond that, a clean compile and an unchanged in-game layout for a seeded area are enough.